Within one scope, hash fields from different Redis hashes get mixed up. If two hashes share a field name, reading the second one can return the first one's value from the local scoped cache. Deleting a whole hash also leaves its fields readable from that cache until the scope ends. Separately, items persisted in a batch into a brand-new hash end up with no expiry, so they never go away. Scoped reads should reflect the correct hash and any deletes, and every hash written by a batch persist should carry the configured TTL.

Today the scoped cache stores every hash field under the secondary key alone. The three GetOrCreate variants look up, fill and refill on that key, the cell getter does the same, and both forms of the field delete evict by it. The cache has no idea which hash a field came from. So GetOrCreate("orders", "42") followed by GetOrCreate("users", "42") in the same scope returns the orders value for users. That is the root of the mix-up, and the fix is to key each hash field by both keys: primaryKey + "/" + secondaryKey. Every Set, TryGet and Delete on a hash field has to move to that composite key together. If one site keeps the old key, its reads miss or its deletes leave stale data behind. The comment next to the cell getter says it shares its key with GetOrCreate, and that has to stay true.

Once fields are keyed that way, deleting the whole hash needs more work. The single-key delete evicts only the primary key from the local cache after the remote delete, so the composite entries survive. I considered dropping the whole scoped cache on any key delete, but that throws away unrelated entries. Scanning the cache for a prefix depends on what the cache type offers, which I'd have to check. Instead, when a scoped cache exists, I ask Redis for the key's type. If it is a hash, I fetch its field names and evict each composite entry before calling KeyDelete. Both calls go through the retry policy like everything else. The async delete gets the same treatment with KeyTypeAsync and HashKeysAsync. When there is no scoped cache I skip the extra round trips entirely.

This eviction only covers fields that still exist in Redis at the moment of the lookup. A value cached locally after a failed remote write, which GetOrCreate does deliberately, won't appear in HashKeys, so it can survive a whole-hash delete. The same goes for a field that another writer removes in the short window before KeyDelete. I'm noting this gap. The composite key also has a collision risk: a primary key that contains "/" could produce the same string as a different primary/secondary pair, or as a plain key that is literally "a/b". That probably needs a look at how keys are chosen in practice.

The TTL problem is about order. In both PersistItems paths, each primary key calls KeyExpire first and HashSet second. KeyExpire returns false when the key does not exist yet, so for a new hash the expire fails with only a warning, and the HashSet that follows creates the hash with no TTL. Swapping the order fixes it: write the fields, then expire. The expire then always finds the key, and an existing hash still gets its TTL refreshed. The comment saying each pass sets the TTL first has to change to match.

Other parts move alongside this. The cell's synchronous Persist now resets cell status the way PersistAsync already does. ByPassScopedCache now bypasses when either the flag or EnforceLatest is set, where before it required the flag and no EnforceLatest. That matters here because every one of these TryGet sites is guarded by it.

Tests should cover the following. Two hashes with the same field name return their own values within one scope. HashDelete evicts only that field of that hash and leaves the same field name in another hash cached. Deleting a whole hash makes later scoped reads of its fields go back to Redis. A cell fetched through the cell getter is the same instance GetOrCreate would see under the composite key. Both sync and async batch persist into a previously absent hash leave a TTL on it.